Two caption editing problems need fixing. WebVTT import rejects valid files whose cue timestamps leave out the hours (such as 00:01.000) or have cue settings like align:start after the end time. Splitting a caption copies the whole text into the new second half and leaves the first half's text and words untouched, so the text is duplicated. A split should divide the words between the two halves.

Right now ImportVtt only strips WEBVTT and rewrites hh:mm:ss.mmm as hh:mm:ss,mmm before passing the content to ImportSrt. A short mm:ss.mmm stamp never matches that pattern, and any trailing cue settings stay on the timing line, so the SRT parser probably rejects the cue with the same FormatException it throws for bad input. I want to normalize before the existing rewrite. First, drop the rest of the line after the first token that follows "-->". Then prefix "00:" to any mm:ss.mmm stamp that is not preceded by a digit or colon, so full hh:mm:ss stamps are left alone. The test imports a cue with both quirks and checks its start, end and text.

Split currently builds the second half from the full segment.Text and only moves the first half's End. That duplicates the text and leaves the first half's words out of step with its new end. I will tokenize on spaces, cut at the rounded proportion of the split point within the segment, and give each half its own text with evenly spread words built from BuildWords. Rounding at the edges can leave one half with no words, which is worth checking. The test pins down "one two" and "three" after the split. Because the merge now joins only "three" with "four", its expected text becomes "three four" with two words instead of four.